When a run data item is saved to Oracle, the run's code is lost. The row stores RunId, ItemId, ItemName and ItemData, but not the RunCode carried on the data object. Items therefore can't be matched to a run by its code. The insert should also write RunCode, and store a null in the database when the object has no code.

The Oracle insert method builds its statement by hand. It names four columns (RunId, ItemId, ItemName, ItemData) and binds four OracleParameters by index. ItemData gets special handling: a null check before it is assigned to parameters[3]. RunCode is never put in the column list or the values, so it never reaches the table. To fix this I add RunCode to the column list and a :RunCode placeholder to the values, keeping both in the same order.

For the parameter, I append :RunCode as the fifth entry of the array rather than putting it in column order. That keeps the existing index-based assignments for parameters[0] through [3] exactly as they are. The binding should still match by placeholder name, though I should confirm the Oracle client binds by name here. I type it VarChar with size 100. That size is my guess and should be checked against the real column width, which probably also needs adding to the table. RunCode can be null, and a null Value would likely be treated as a missing parameter. So I coalesce it to DBNull.Value instead of copying the if/else used for ItemData. A test should insert one item with RunCode set and one without, then read back the stored value or null.